Order numbers for new records can only be assigned across a whole record set. Insert actions in tree views need to place a new record before, after or under a given record among its siblings only, so they need the same numbering over just that group. Sorting the existing records also compares their order values as integers, so fractional values lose their true order. The wanted outcome is that any group of records can be renumbered for an insert, sorted by the real order value, and existing callers keep working.

SetInsertRecordOrderNo takes an IGSPRecordSet and collects every record except ARecord. It sorts them by GetAsInteger on the order field, which defaults to "_SeqNo". If AIndex is negative or past the end, ARecord gets the last value plus one, or 1 when there are no others. Otherwise every record from AIndex to the end moves up by one and ARecord takes the freed number. The trouble is that the peer set is fixed to the whole view. The new data source actions build their own Siblings list, filtered by parent key in a tree, and have no record set to pass in.

I will move the body into SetOrderNo, which takes a List<IGSPRecord> of peers. SetInsertRecordOrderNo keeps its signature and passes ToList(AView), so current callers behave the same. I prefer this to building a filtered record set, because a plain list matches what Siblings already returns. ToList returns an empty list for a null record set, so a missing view falls back to numbering 1. I will filter with FindAll so ARecord is still skipped when it is already among its peers. The sort will use GetAsFloat, as Siblings does, so fractional order values keep their real order. Writing the new numbers stays integer-based, and I leave that as is.

Tests should cover: appending with AIndex -1 and with an index past the end; inserting at 0 and in the middle, checking every later peer shifts up by one and earlier ones do not; an empty peer list giving 1; ARecord already in the list; and a null record set through the old entry point.